Battles that finish without a server answer, such as those played offline, need a single entry point that sends them to the server for validation. PvE and PvP battles must each go out as the right request type. That way the server checks offline results and the log can be cleared.

The service already knows how to build both requests from a BattleLogLocalData: CreateRequestPveBattle and CreateRequestPvpBattle each take the battle and an offlineBattle flag. The interface documents a method that sends an offline battle for validation, but this class has nothing that does the dispatching. I need a public SyncBattle that receives one logged battle, returns quietly on null, and chooses the command by type. If the stored BattleType equals (int)BattleType.Pvp, it dispatches ExecutePvpBattle. Anything else goes out as ExecutePveBattle, so the default stays PvE. In both cases it passes offlineBattle as true through SendServerMessageSignal. The answer comes back through whichever server command is mapped for that type, so nothing here waits for a response.

The interface now defaults offlineBattle to false, but I still pass true explicitly, because these battles really are offline ones. Callers probably iterate GetUnsyncedBattles, and that wiring still needs a look. A test should check three things. A Pvp log dispatches the PvP command with an offline request. A PvE log dispatches the PvE command. Null dispatches nothing.